The cached-execution action keeps the execution-mode element ID in two places. There is the class field, and there is a hard-coded GUID literal inside the static `CacheAction` method. The literal exists only because the static method cannot reach the instance field. If one copy changes without the other, replayed actions could start queuing themselves again. The local variable named `GUID` reads like a type, and the readers returned by `SqlHelper.ExecuteReader` are cast to `SqlDataReader` in a way that looks unnecessary. I want one source for the excluded ID, clearer naming, and no change in what gets cached or replayed.

Right now `CacheAction` is static. It goes through `sourceActionProperties.ActionInputs` and skips any input whose `ElementTypeId` equals a `Guid` built on the spot from the string "1dbc7788-2daa-4fda-8b86-f5d46451cb28". Every other input is written with `InsertCachedActionAttribute`, and a null `OutputValue` is stored as an empty string. After the loop it inserts the `IXS_CachedAction` row with status 0. The comment already says the excluded ID equals `m_ActionElementExecutionMode`. That field is a private instance `Guid`, though, so the static method cannot use it, and that is why the literal was copied in. It also builds a fresh `Guid` on every loop pass.

The underlying issue is the field's scope. It holds a fixed element-type identifier that never varies per instance. Making it `private static readonly` matches what it is, and lets `CacheAction` compare against it directly. That removes the duplicated literal and the comment that explains the two must match. I considered the other route the code suggests, making `CacheAction` an instance method. I rejected it because callers probably invoke it statically from other actions that have no instance of this class. A local constant inside the method would keep the duplication. Instance members elsewhere in the class that read `m_ActionElementExecutionMode` by its simple name still compile against a static field. I should still search the class for any `this.`-qualified use, which would break. Most likely the field is used when the action's elements are defined in the constructor area, and those uses stay valid.

While I'm in that method, I'll rename the local `GUID` to `cachedActionGuid`. The old name reads like a type and says nothing about which row it identifies. The same value feeds every attribute insert and the `CachedActionGuid` column of the action row, so the name should say that. I'll also drop the `System.` prefix, since `Guid` is already used unqualified in the field declarations. The rename changes nothing at runtime. The attribute rows and the action row must still share one GUID, and the insert order stays the same: attributes first, action row last, so a replay never sees a half-written action.

In the replay loop, both `spGetCacheAction` and `spGetCacheActionAttributes` results are cast to `SqlDataReader`. If `SqlHelper.ExecuteReader` already returns `SqlDataReader`, the casts are noise, and I can remove them without changing behaviour. I still need to confirm that return type. If it returns `IDataReader`, removing the cast will not compile, and I'd have to keep it or type the locals differently. The nested-reader setup on a second connection, explained in the existing comment, is not affected.

The edge cases are about keeping things equal. An input whose `ElementTypeId` is the execution-mode ID must still be skipped. All other inputs must still be stored, including those with null output, which become "". The SQL text written for the action row should come out with exactly the same values as before. Only the variable supplying the first GUID is renamed.

A test should pin down that `CacheAction`, given inputs that include the execution-mode element, stores attribute rows for every other element and none for that one. It should check that all attribute rows and the `IXS_CachedAction` row share one `CachedActionGuid`. It should check that a null output is stored as an empty string and that the new action row has status 0. A simple assertion that the static field still holds the expected GUID would catch anyone editing it by accident.